A level whose tile info gives a line and column count but has no move area (no NearMap) fails to start its movie. The grid keys seem to be checked the wrong way round. Grid setup should tolerate a missing move area, and playback should begin normally.

When jsonTileInfo arrives, the code checks for "LineNum" before a block that, when _MoveArea exists, probably computes the cell width from "ColumnNum". It then checks for "ColumnNum" before computing mCellHeight from "LineNum". So each guard tests the other key. The height line also reads _MoveArea.TopMax and BottomMax without a null check. For a level with no NearMap, _MoveArea is probably null, so the height step throws and the movie never plays. I will make each guard test the key its block actually reads. I will also guard the height computation on _MoveArea != null, the same way the width block already does.

I will also start DoPlay by name instead of through the enumerator. I expect something, probably a StopCoroutine call with the string name, needs the name form to halt it. I still need to confirm that. The cave scene test should have "LineNum":4 and "ColumnNum":8 and no NearMap, and the scene should load and publish without an exception.